The mod's source is full of leftover noise: `global::` prefixes on the `System` using directives, redundant casts such as `(long)` around the save number and `(bool)` around Unity object checks, out-variables declared ahead of use, and stray parentheses. Behaviour is fine, but the code is harder to read and review than it should be. Please tidy these spots without changing behaviour.

This file sits in a file-scoped `namespace RuneStorage` and imports everything with `global::System...`. The prefix only matters if something named `System` inside the project's namespaces would shadow the real one. I still need to check that nothing in RuneStorage defines such a name; if nothing does, plain `using System...` resolves the same way. In `MutationServer`, `loadedSave` and `RolledBack` cast `SaveSystem.GetSaveNumber()` to `long`. The cast is redundant if that value already converts implicitly to `long`, and then the comparisons against `previousSave` and `loadedSave` behave exactly as before. I must confirm the return type so that dropping the cast neither fails to compile nor changes the result.

The same kind of tidying applies across the mod. Unity objects have an implicit bool conversion, so `(bool)mount` and `(bool)committingMount` can become plain `mount` and `committingMount` with the same null-or-destroyed semantics. The separately declared `radius` and `crystalTier` become inline `out int` or `out float` declarations. The doubled parentheses around `targetId == deskId` go. The `System.Collections.Generic.IEnumerable` qualifier shortens to `IEnumerable`, which relies on a matching using directive in that file. There is no new logic to test. The existing build, plus a quick check that rollback detection and chest mounting still work in-game, covers this.